The physics stepping code in the Skiing namespace uses the magic value 99 for Time.timeScale in several places. It marks "physics stepping active" and is both set and compared. Repeating the literal is fragile, because one edit can miss a site. The sentinel should be defined once and referred to by name.

Right now the prepare method returns early if Time.timeScale already equals 99f. Otherwise it sets fixedDeltaTime and maximumDeltaTime, saves the current timeScale into savedTimeScale, and sets timeScale to 99f. The finishing path restores savedTimeScale only when timeScale is still 99f, and UpdateUnityPhysics bails out unless timeScale is 99f. The value works as a flag stored in timeScale. If the write and the checks ever drift apart, restore silently stops and UpdateUnityPhysics silently skips. I am replacing every occurrence with a single named constant, PhysicsTimeScale, set to the same 99f.

I am keeping the timeScale-as-flag approach and not adding a separate boolean. That would change behavior: the restore check and the stepping check would no longer look at what timeScale actually is. The float equality checks stay exact and are fine, because the constant is assigned and compared bit-for-bit. I should search other files for a bare 99f that means the same thing. A test should check that timeScale is restored after a prepare/finish cycle and that UpdateUnityPhysics returns early outside that window.